When the batch-entry window for a batch opens and the batch already has more than one earlier record, the user is asked whether to copy the earlier data. Answering Yes should fill the form from a single earlier record, the first one. Today it works from all of the earlier records instead, so the values that end up in fields such as the inspection item are unreliable. The user expects the first record's values, and the UI test for the window should check this.

In the form's loading code, when _tsjhList has more than one entry and the user takes the copy branch, the code calls CopyEarlierRecord(_tsjhList) and passes the whole list. Whatever CopyEarlierRecord does while walking that sequence, it is not scoped to one record, so the fields probably end up holding the last record's values or a mix of values. The single-record branch below it, under _tsjhList.Count() == 1, already copies exactly one. The smallest fix is to pass _tsjhList.Take(1), so the same helper receives a sequence with only the first record. I prefer this to adding a separate single-record overload, because CopyEarlierRecord's signature already takes a sequence. The Take(1) runs only in the else path under the count check, so the list always has at least two entries there and the empty case cannot reach it.

The existing theory for btALC already builds frmCKTS_TSJH with a timer that answers the dialogs. I'll add two earlier records to form.list_rk that share empty TSMC, SCPC and BATCHNO and differ only in BGXM, "项A" and "项B". That way they should match the batch, and the result shows which record was copied. After the run I'll assert that the txt_BGXM control reads "项A". The timer probably needs to answer Yes to the extra question, so its handling has to be checked. The existing checks on the derived lot and batch numbers, _alc and _amount stay in place, and the summary comment should mention the copy.